The player's rail gun draws its own laser bolts. Its draw method renders each visible bolt as a camera-facing textured quad, using its own BasicEffect, vertex data and render-state changes. The game already has a laser bolt renderer that handles other bolts, so the player's bolts follow a separate, duplicated path and can look or layer differently. I want the player's bolts to go through the shared laser bolt renderer whenever the gun is shown. The gun should keep drawing only its model, and bolt movement and firing should behave as they do now.

Right now `SetUpGameComponents` does more than load the railgun model and fill the bolt pool. It also builds a `BasicEffect` with the "Sprites/Charlie/laserbolt" texture and lighting turned off, a `VertexDeclaration`, and a six-vertex quad sized by `BOLT_HALF_SIZE`. `DrawGameEntity` then draws the model through `Render.DrawModel`. After that it switches on additive alpha blending (SourceAlpha onto One), turns off depth writes, and loops over `LaserBolts`. For each visible bolt it sets `boltEffect.World` to that bolt's `OrientationToPlanet` and draws two triangles. Last, it restores depth writes and turns alpha blending off.

That makes two paths for drawing bolts. The other renderer already keeps a `VisibleLaserBolts` collection and fills it in its own `Update`. Keeping a second copy of the quad, the texture load and the blend setup inside the gun means the player's bolts can drift away from every other bolt in look and in draw order. It also puts texture and render-state handling in a component whose real job is aiming the gun and managing the bolt pool.

I'm choosing to feed the player's bolts into the shared renderer rather than have the renderer call back into the gun. In the renderer's `Update`, after the existing gathering, I'll add each bolt from `RGC.PlayerRailGun.LaserBolts` whose `Visible` is true, and only while `RGC.PlayerRailGun.Visible` is true. That check keeps what happens now: `DrawGameEntity` probably only runs while the gun is visible, so its bolts are only seen then. The bolts still move and expire under the gun's own update, which leaves `BOLT_SPEED`, `BOLT_LIFE`, `FIRE_INTERVAL` and the pool size of `BOLT_COUNT` alone. The renderer only reads their state. I could have turned the player's bolts into self-drawing game entities, but that would double the per-bolt draw setup again, which is exactly what I'm removing.

On the gun's side, I'll remove `boltEffect`, `boltDeclaration`, `boltQuad` and `BOLT_HALF_SIZE`, along with the setup code and the draw loop. The summaries on `SetUpGameComponents` and `DrawGameEntity` need updating: the first no longer mentions the bolt texture, and the second says the bolts are drawn by the laser bolt renderer. `DrawGameEntity` still draws the model with the translation cleared, then calls the base method. One side effect: the gun no longer changes the blend or depth-write state, so anything drawn after it no longer depends on the gun resetting that state. Whatever state the shared renderer sets now applies to the player's bolts.

There are some edge cases to keep in mind. I'm assuming `VisibleLaserBolts` is cleared at the start of each `Update`; otherwise the player's bolts would pile up across frames. I still need to confirm that in the renderer. The order also matters: the bolts are collected in the renderer's update, so if that update runs before the gun's update in a frame, a freshly fired or expired bolt may be shown one frame late. That is probably acceptable but worth checking. `RGC.PlayerRailGun` must also be assigned before the renderer's first update, or that line will fail on a null reference. The renderer probably sizes and orients its quads its own way, so the player's bolts may change slightly in size or alignment. I'll check that visually.

A test should check four things. With the gun visible and some bolts active, `VisibleLaserBolts` holds exactly those active bolts after an update. With the gun hidden, it holds none of the gun's bolts. After two updates in a row, there are no duplicates. The test should also confirm that drawing the gun no longer leaves alpha blending on or depth writes off.